FormulaBookWriterWpf is treated as the main program, so code asking which program it is cannot tell the formula-book writer apart. The writer alone keeps a book's converter data beside it as fb.json (DatabaseSyncItem). It needs its own identity so that behaviour can be handled separately.

In this enum, FormulaBookWriterWpf is one of several aliases equal to MRDC, along with LDC, Server, WB, WombatLab and ColorPortalLab. Any comparison or switch on it therefore matches the main program, which is wrong for the formula-book writer. Only that program keeps a formula book's converter data as fb.json beside the book. The fix is to give FormulaBookWriterWpf its own member beside MelbeZa, with a comment saying why, and to drop the alias. I am not just keeping the alias and special-casing it by name, because an alias equal to MRDC cannot be distinguished at runtime.

Giving it its own value has knock-on effects. Every switch on this enum that has a case for MRDC probably covered the writer by accident until now, and it will fall through to the default after this. I still need to check each caller that compares against MRDC or FormulaBookWriterWpf and decide which behaviour the writer should get. I also need to see whether the enum's numeric values are persisted or serialized anywhere, since inserting a member shifts later implicit values. A test should show that FormulaBookWriterWpf no longer equals MRDC, and that the fb.json (DatabaseSyncItem) handling applies to the writer only.